The cloud transfer tests set up the desktop side with a private, hand-written sales-order transaction class. That class copies labels and the bucket name from elsewhere, so the tests don't run the transaction base the desktop application really uses. They can pass while the real configuration is wrong. The tests should set up the desktop with the application's own sales-order base, so transfers are checked against production settings.

Right now the test fixture defines a nested SalesOrders class inheriting QBAccountBase.QBBaseClass. It overrides TxnShort ("S.O."), TxnLong ("Sales Order"), Completed ("Filled") and HasPackingSlip (True). It also overrides S3BucketName to return the S3Bucket of a throwaway Handheld instance. The constructor assigns that stub to Globals.base before it builds MainForm by reflection and grabs DsQbData. The stub duplicates settings the real code probably already owns. It also makes the desktop's bucket follow the handheld's by construction, which is exactly what the test should be checking rather than assuming.

I'll delete the stub and assign New SalesOrderVerification.SalesOrderBase to Globals.base. Keeping the stub and adjusting its overrides would still leave a copy to maintain. The Handheld class stays, since it still places the handheld program in its own folder. I still need to check that SalesOrderVerification.SalesOrderBase is reachable from the test project and can be constructed with no arguments. I also need to check that its S3BucketName matches what Handheld.S3Bucket yields. If it doesn't, the transfer tests should fail on that mismatch, and the test should pin down that the desktop and handheld agree on the bucket.